The XML reading and document-loading code has several single-use temporary variables. The header count is copied into a `long`, the child-node flag is stored before it is tested, and the base64 string is assigned twice. This adds noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

The code has three places where a value goes into a local only to be used once on the next line. `headerCnt` holds `headerList.Count` widened to a `long`, only to be compared with 1. `hasChild` copies `signNode.HasChildNodes` before the `if`. `document_base64` holds the result of `Convert.ToBase64String(document_bytes)` just to be copied into `docContent`. Inlining each one removes clutter. None of these locals is read again in the lines I can see. I should still check the rest of each method to confirm nothing else refers to them. Otherwise the build breaks.

Behaviour does not change. Comparing the int count with 1 gives the same result as comparing the long copy, and the property reads happen at the same point. I am keeping the explicit `== true` on `HasChildNodes` to match the surrounding style and keep this a pure tidy-up. Existing tests for header parsing, signature child handling and base64 content should pass unchanged.